In the refresh-token handling code, two short flags that record whether a grant row was found and whether the grant update touched a row carry names like AV25GXLvl6 and AV26GXLvl72. The names say nothing about what they mean, so every reader has to trace the cursor loop to work out why error 106 is raised. A matching validation routine has the same problem. Rename these flags so their purpose shows in their names. Behaviour must not change. The aim is that the not-found and not-updated branches can be read and reviewed at a glance.

Today, when the application's Clientaccessuniquebyuser is set, the method sets AV25GXLvl6 to 0 and runs cursor P00M82 with the repository id, application id and refresh token. It sets the flag to 1 inside the loop when a row is read, and after closing the cursor it raises error 106 if the flag is still 0. Later, after the session is refreshed, AV26GXLvl72 follows the same pattern around the update of OauthGrantUserApp. It starts at 0, becomes 1 when cursor 1's status is not 101, and triggers error 106 if it is still 0. Both are private short fields declared near the end of the class.

The names are the only problem. The logic is fine. The suffixes 6 and 72 carry no meaning I can rely on, and the comments already have to explain what the flags stand for. I will rename AV25GXLvl6 to AV25GrantFound and AV26GXLvl72 to AV26GrantUpdated. I keep the AV25/AV26 prefixes so the names stay in line with the surrounding AVnn convention and a search on the prefix still finds them. I thought about turning the flags into bools. That would change their type and the == 0 checks, and this is meant to be a rename only, so I leave them as short with the same 0/1 values.

Every use has to change together: the two resets, the two places that set the flag to 1, the two == 0 checks, the field declarations, and the comment next to the P00M82 loop that names the flag. Nothing else in the method should move. The cursor parameters, the SmartCacheProvider.SetUpdated call, the error codes and the order of statements all stay as they are. The validation routine that reads the access code and session token has the same kind of flags, AV38GXLvl30 and AV40GXLvl89. They become AV38GrantFound and AV40SessionFound in the same pass, so the two files read alike. These fields are private, but I still need to check the project for any other reference to the old names, for example in generated companions or reflection-based tooling, before I assume the rename is complete.

There are no new edge cases, because control flow is unchanged. One existing quirk stays: when the update cursor reports no row, error 106 is added after the token fields of AV15Oauth20AccessTokenSDT are already filled. The nearby comment notes this, and it is not in scope here.

A test should pin down the current behaviour on both paths. An unknown refresh token should still give error code 106 and delete nothing. A valid token with a matching grant should still update the grant and return the refreshed tokens with no error. A case where the update finds no row should still report 106. For the validation routine, a missing grant should give 291 and a missing session should give 16. If these pass unchanged, the rename did what it should.